If the player makes another chain during the fade after the level target is reached, the level-end handling runs a second time and coins are over-awarded. The level should end exactly once, with a single award, however many chains land during the fade.

Reaching the target starts the fade to the next level, but the board apparently still accepts moves meanwhile. A chain landing then seems to reach the target check again and end the level a second time. The fix probably belongs in the game screen script, guarding the level-end path so it fires only once per level. The exact spot still needs a look. I prefer a guard there over blocking input during the fade, since input is not the real problem.

To reproduce this, the test must get a move in before the board settles. The helper Drag always runs "wait 4" after its command. I'll split it: Move builds and returns the click or drag command string, and Drag runs Move and then waits, so existing callers keep working. The test builds both commands while the tiles are still in place. It runs the snake of 40, then the three-cell chain, then waits, and asserts that coins equal 1000 plus one award for each chain.